In KITestPaper_065's link-update code, the local that holds the linked object is named gameObject. That hides the component's own gameObject property and makes the z-alignment logic hard to read. Give it a name that says what it holds, with no change to behaviour.

In the branch taken when the object sits on a certain layer or has exactly one link, the code looks up the partner with Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj. It stores the result in a local called gameObject, then copies only that partner's z into labObj.gmeObj's position and keeps its own x and y. Inside a MonoBehaviour, a local named gameObject shadows the inherited property. A reader can easily take it for the component's own object, which is the wrong one here. I'll rename it to linkedObj. That matches the name the same pattern gets in the other link-handling components I'm touching alongside this one, such as FenBi, BlueShiRuiTestPaper and UXGTalmeRelMesh.

This is a pure rename, so nothing about the position math, the layer check or the null behaviour of the lookup changes. The layer name argument comes from an unclear lookup, and I'll leave it as it is. The existing comment about taking only z stays accurate. The thing to check is that the code still compiles and that linked objects keep snapping to their partner's z as before.